The post-processing class that blurs the scene around the cursor and fades it to black keeps its fade value in a private field named `timer`. The value is not a timer. It is the fade level handed to the saturation shader: it rests at 1, falls towards 0 while fading to black, and climbs back afterwards. The misleading name makes the fade logic and the shader hand-off harder to read. The render-target resets in the draw code also carry casts that add clutter. I want the naming and this noise cleaned up so the code reads truthfully, with no change in behaviour.

The field's own doc comment already says what it is: the fade level passed to the saturation shader, resting at 1 and driven to 0 by a fade to black. The name `timer` contradicts that. In Update, when isFadingToBlack is set, the value drops by 0.35 per second of elapsed game time and is clamped at 0. Otherwise it rises by 0.5 per second. When it passes 1 it is clamped back to 1 and isEnabled is set to false, so the effect switches itself off. In Draw the value goes straight into the "fade" parameter of the saturate effect. Nothing in that flow measures time. It measures how far the picture has faded, so a reader who sees `timer` will wrongly expect something that counts up without limit.

I rename the field to fadeLevel and keep it a plain private float. I could have left the name and leaned on the doc comment, but the name appears at every use, including the clamping branches and the shader call, and the comment does not. The inline comment about the value staying at 0 until the direction is reversed names the field, so it has to follow the rename. The 0.35 and 0.5 rates, the clamps, and the way reaching 1 clears isEnabled all stay exactly as they are.

The three calls that restore the back buffer pass `(RenderTarget2D)null`. The two-argument SetRenderTarget probably has only the RenderTarget2D overload, so a bare null should bind to the same method with no ambiguity. I still need to check that against the framework version in use. If a second two-parameter overload exists, the cast has to stay. Other files get the same kind of tidy-up. In RockCaustics the field `gradiant` becomes `gradient`, but the asset path "Effects\CausticsGradiant" stays as it is, because that string names content on disk rather than an identifier.

Edge cases are mostly about keeping behaviour identical. Both clamps must still run in the same order relative to the isEnabled change. The value sent to the shader must be the same float at the same point in Draw. Because the field is private, the rename should not reach outside this class. Still, a project-wide search for the old name in this class is worth doing in case anything uses it through reflection or a string.

A test should fix the fade curve. Starting at 1 with isFadingToBlack set, the level should fall at 0.35 per second and hold at 0. With the flag cleared, it should rise at 0.5 per second, stop at 1, and turn the effect off at that point. The "fade" shader parameter should receive the current level.